The generated Razor view code for WaitingOperations.cshtml carries namespace imports that nothing in the view uses. Among them are several ObreVio.B2E.UI.Controls namespaces (BackUrlAttribute, ContentAttributeControl, ControlFormGroup, MenuManagementControlType, Pagination, Windows.Models), ObreVio.B2E.UI.HtmlHelpers, ObreVio.B2E.UI.TagHelpers.Base and ObreVio.Services.Authorization.Objects. They add noise, hide the view's real dependencies, and tie the view to namespaces it does not need. The view should import only what it uses, and it must still compile and render exactly as it does now. Other generated views are being cleaned up the same way.

Right now the generated class for WaitingOperations opens a run of using directives. Each one is wrapped in #line pragmas that point back to lines 7 through 19 of the .cshtml. Several of them pull in ObreVio.B2E.UI.Controls and its sub-namespaces, ObreVio.B2E.UI.HtmlHelpers, ObreVio.B2E.UI.TagHelpers.Base and ObreVio.Services.Authorization.Objects. As far as I can tell the view body references no type from any of them. They were probably copied in from a common import block.

I will drop those directives but keep the surrounding #line markers and blank lines. That keeps the line mapping back to the .cshtml intact, so error locations and debugging positions still land on the right source lines. Reorganising the pragmas is the other option, but it would shift the mappings and make the result harder to check against the Razor source.

Directives that fall between these ranges, such as the one at line 13 and the ones at 17 and 18, I leave alone. Some of them may be needed.

The main risk is extension methods and tag helpers. A namespace that holds HtmlHelper extensions or tag-helper base classes can be used without any type name appearing in the view. For that reason ObreVio.B2E.UI.HtmlHelpers and ObreVio.B2E.UI.TagHelpers.Base still need a look: I have to confirm that no @Html call in the view resolves through them before I remove them.

The same cleanup runs across the other generated views, including EditEducationRequest and DefineTargetForm. In one of them the Localizer property type has to become fully qualified once a namespace import is gone. I should check for similar short-name references here.

The test is simple. The view must still compile, and the WaitingOperations page must render the same output as before, with no missing-type or missing-extension errors.